Several fragments in the Droid project assign UiManager.Instance to a local variable and then make a single call on it. That adds noise and makes these small methods harder to read. The wanted outcome is for these places to call the singleton directly, with identical behavior: the same activities launched and the same toolbar button visibility.

In this fragment the pattern shows up four times. Two methods build an intent with extras such as Number, OtherNumber and ConversationId, store UiManager.Instance in a local, and call ShowActivity. The conversation-update path does the same before calling ShowToolbarButtonForConversations with true in one branch and false in the else branch. Every local is used once, so it only adds clutter. I'll inline UiManager.Instance at each call site rather than cache the instance in a fragment field. A field would change when the instance is resolved, and it could go stale if the singleton were ever recreated. Calling the property at the moment of use matches what the code does now, and I need to keep the comment explaining that the conversations button is shown only when there is at least one conversation.

The same pattern exists in other fragments in the namespace: the country chooser launcher, and the incoming and outgoing call launchers. I'll apply the same edit there so the style is consistent. This is purely a behavior-preserving refactor, so there is nothing new for a test to pin down. Existing tests that launch these activities and toggle the conversations button should pass unchanged.